Opening a configuration whose colour is black marks that colour as edited, although the user has changed nothing. A loaded black should count as unchanged, like any other colour. Redrawing the colour preview also leaves its brush and outline pen undisposed, so GDI handles pile up as the user keeps changing colours.

When a colour is loaded, the code sets both `intensity` and the saved `_intensity` to `Max`. For black, `Max` is 0, so it bumps `intensity` to 1 to avoid dividing by zero when it computes the full channel values. The saved `_intensity` stays at 0. The working and saved values therefore disagree from the start. Whatever compares them to detect edits probably reports a change for black. I will set both to 1 in that branch. With every channel at 0 the base colour stays black, so no other value moves. I prefer this over special-casing black in the comparison, because it keeps the saved state equal to the loaded state.

In the preview, the `SolidBrush` is created beside the `Graphics` but never disposed. The grey-tone branch also creates a new `Pen` on each draw. I will put the brush in the same `using` block as the graphics, and give the outline pen its own `using`. The bitmap stays undisposed on purpose, because it goes to `Preview.Image`. A test should load pure black and check that nothing is reported as modified.